The bus-node setup and logout handling carry redundant noise: an explicit interface cast on the server itself, a numeric cast on the port when calling Init, and a stray empty statement after the logout call. Tidy these so the code reads cleanly without changing behaviour.

When the bus node is created, the server assigns itself to BusNodeNotify through an explicit cast to INovelBusNodeNotify. It then passes uPort to Init wrapped in an (int) cast. In the logout handler, the UserDao?.Logout(req) call ends with a doubled semicolon. The interface cast is only redundant if the server class already implements INovelBusNodeNotify, which I expect it does, so I need to confirm that before dropping it. The port cast is only safe to remove if Init accepts uPort's type directly, probably through a matching parameter or an implicit conversion. That needs a look at Init's signature, because otherwise it won't compile or could pick a different overload.

None of this should change runtime behaviour, so it does not need a new test. The check is that the project still builds and that the node still initialises and handles logout as it does today.